The completion check names its pass/fail flag `bld`. The name says nothing about what the flag means, whether the draw or erase threshold was reached. The same opaque name is used in the bag-deletion loop. Readers should be able to tell what each flag means without tracing every assignment.

The coverage check sets a boolean to true in one of two cases. In Draw mode, alpha accumulates, so it passes when `count / m_maxAlpha` exceeds `m_CompleteRate`. In the erase branch, alpha drains, so it passes when that ratio falls below `1 - m_CompleteRate`. Once the flag is true, `m_Value` becomes 1. The variable is called `bld`, which hides this meaning. The same name appears in the delete-item loop, where it means "every operation, lock and key completion is satisfied". Sharing one cryptic name across two unrelated meanings makes both harder to read.

I'm renaming it here to `reached` and in the deletion loop to `allDone`. Each name describes its own condition. This is purely a rename. The comparisons, the strict `>` and `<` bounds, and the resulting assignment stay identical, so behaviour is unchanged. There is no new edge case. An existing test of the draw and erase thresholds should still pass untouched. I still need to search for any other `bld` uses worth renaming.